The Excel import handler is hard to read. A local variable named `ren` holds the entity instance whose type builds the generic `ControlBase<>` controller, and the name says nothing about that. Every place that resolves a column by position or trims a value to the field's size wraps `orden` and `tamanio` in an `(int)` cast that adds noise. This handler should read cleanly and match the tidy-up going on in the sibling import, export and grid code. Import behaviour must not change: column resolution, boolean handling and truncation should work exactly as they do today.

Today, when no controller comes in from outside, the handler calls `Comun.ObtenerTipo` to get an instance from the assembly name and full type name. It stores that in `ren` and passes `ren.GetType()` to `Comun.CrearInstanciaGenerico` to build a `ControlBase<>`. Calling it `entidad` says what it holds. In both import loops, a field whose `columna_doc` is "ORDEN" gets its column letter from the row-1 address at `ct.orden`. Values longer than `ct.tamanio` are cut with `Substring`. Each of those places casts to int first.

The casts are probably redundant because `orden` and `tamanio` are already int on the field definition. The related admin import and the Excel edit export drop the same casts on `_c.orden`, `_c.tamanio` and `campoUnir.orden`. I still need to check the declaring class. If either property is nullable, long or decimal, dropping the cast stops the code compiling. If it is a narrower integer, it still compiles and the same overload of the cell indexer is picked. Adding a helper for the address-to-letter step is tempting, but it would change more than a readability pass should. The odd `Replace("1", "")` way of taking the letter stays as it is.

Nothing in the logic changes, so the existing import paths should give the same results. A test should import a sheet where a field uses "ORDEN", so the column letter comes from the field's position. It should include a string longer than `tamanio` so it is truncated, and a boolean column. Then it should confirm that both the typed-controller path and the dynamic-object path set the same values as before. It should also confirm that a controller is still built when none is passed in, which is the branch that uses `entidad`.